Every message box shown through DesignMessageBox.Show stays subscribed to the global update hub (UpdateMDManager) after it closes. Each call therefore leaves a dead form behind that keeps getting update notifications. Once answered, a closed box should drop out of the hub and be released.

Show creates a DesignMessageBox, calls ShowDialog, and returns the result field. A form closed after ShowDialog is not disposed by closing. The box subscribes its OnUpdateMD handler to UpdateMDManager.INSTANCE.OnUpdateMD, probably at construction, and nothing ever unsubscribes it. The singleton's delegate keeps every box alive and keeps invoking its handler. I'll unsubscribe in Dispose(bool), before the disposing branch, so that it happens on any dispose path. Then Show disposes the box right after ShowDialog, before it reads DesignMessageBoxResult. That read is a plain field, so it still works after disposal. I'm putting the removal in Dispose rather than a FormClosed handler because callers that build a box directly already dispose it, as the existing test does. Removing a handler that is no longer present is harmless.

The test should drive the real Show path. A timer finds the visible modal box in Application.OpenForms and invokes the same private button click handler. The test then asserts that the returned result matches. It also reads the hub's private backing delegate "f" by reflection and asserts that no invocation target is a DesignMessageBox, allowing for a null delegate.